The print service casts each page produced by the renderer to `Visual` by hand. That cast is redundant and needs the `System.Windows.Media` import for no other reason. Remove this noise so the printing code stays clean and compiles without the extra cast or import.

In `ServicioImpresion`, the list of visuals is built by projecting each output page through `_render.Dibujar(p, hoja, fuente, op)` and casting the result to `Visual`. In this file that cast is probably the only reason `System.Windows.Media` is imported. I expect `Dibujar` already returns a type that derives from `Visual`, so the cast adds nothing. Dropping it lets `var` infer the element type directly. I still need to confirm that whatever consumes `visuales` later, likely the paginator or print routine, accepts the inferred list type and does not strictly require a `List<Visual>`. The `Size` type comes from `System.Windows`, which stays imported.

I'm keeping the change small rather than reshaping the projection. The page-size comment and the 1-visual-per-page logic stay as they are. After removing the using, a build will confirm nothing else in the file depended on `System.Windows.Media`. An existing printing test that counts the generated pages should still pass unchanged.